Switching the UI theme between Light and Dark in the config should take effect immediately, while the game is running. The skill tree background should swap to the matching sprite, the quest window should know it needs restyling, and text label colours should follow the theme. This matters because players change the theme mid-session and expect the open UI to update. It also needs a regression test.

The core tests already drive the engine host through `_host.Session.Run` and check shared state such as `ActiveSkillCooldownRegistry`. Theme switching has no coverage at all. What I want to pin down is behaviour that reacts to the setting changing, not just a value read once at startup. Setting `SkillTreeConfig.UITheme.Value` to "Light" before registering an `Image` with a light sprite should leave that exact sprite on the image. Flipping to "Dark" should replace it and raise `QuestPanelUI.ThemeStale`. A stale flag seems better for the quest window than rebuilding it on the spot, probably because the panel may not be open when the setting changes. The `UITheme.Label` colour should then differ from the brown (0.18, 0.10, 0.04). Going back to "Light" must restore the same sprite instance, so `Assert.Same` is the right check, not a name comparison.

Edge cases: the flag has to be cleared by hand before the switch, or a leftover true from earlier would hide a missing update. The test also has to finish on "Dark", because the config and theme are static and other tests would otherwise inherit Light. The test needs `UnityEngine.UI` for `Image`. Alongside this, the host session probably gains hold and release key commands for other tests.